After reading particles with BSE-only data, a full read returns the cached BSE-only particle without its classified pixels. If the particle order changes, for example when areas change, a later read at an already cached index can also fail. Full reads should always return classified pixels and should follow the current order.

Right now the particle reader short-circuits on `particleDataCache.ContainsKey(particle.Id)`. It returns whatever is stored without checking whether that entry was built BSE-only. It also leaves the index out of both loaded sets, so later reads of that index keep going to the database. On the build path it calls `Dictionary.Add` on both `particleDataCache` and `particleIndexToIdCache`. So once the ordering shifts and an index that already holds an id now maps to a different particle, the index map add throws.

I want to track by id which particles hold full data. The cache hit should count only when the mode is BSE-only or the id is already full. Both maps should be written by assignment, so BSE-only data gets replaced by full data and a remapped index is overwritten. Index bookkeeping should go into one helper that clears an index's loaded flags when it now holds a different particle, so a stale BSE or full marker does not outlive the remap. The test should read particle 2 BSE-only at index 0, negate the areas to reverse the order, and then do a full read of two. It should check the ids come back in the new order and that every particle has non-empty classified pixels.